The breed maintenance screen is the one lookup kind our table maintenance tests do not cover. Its view model calls the WPF message box and the save-changes prompt directly, so it cannot run outside WPF. Breeds differ from countries and companies: they are listed per animal type and agent, and reordering them saves the whole list at once. That path has no coverage. I want the breed screen testable without WPF, and a test showing that listing, reordering and saving the order behave correctly. It must also show the screen does not stop to ask about unsaved changes along the way.

Today the breed view model calls `MessageBox.Show("Changes not detected")` when Save All runs with nothing to save. Both the `SelectedBreed` and the `SelectedAnimalType` setters call `SavePromptWindow.Show(...)` when there are unsaved changes. The breed setter asks only when `BreedOrderChange` is not set. The prompt's `MessageBoxResult` then picks the path: No takes the new selection and reloads, Yes saves first, Cancel reselects the old item. Any test that reaches one of these calls would hang on a window or fail with no dispatcher. That is why breeds have stayed out of the test class.

The test class already has a pattern: `AddCountryScreen` and the other screens override a protected `ShowMessage`. I'll follow it on the breed view model. `ShowMessage(string)` will wrap the message box. `AskSaveChanges()` will return `bool?`: true for Yes, false for No, null for anything else. A test subclass can then silence messages and answer the prompt itself. An injected dialog service would be heavier and out of step with the other screens, so I'm not doing that.

Mapping to `bool?` changes one detail. The old code acted only on Yes, No or Cancel. Now every result other than Yes or No goes to the reselect branch. The prompt probably only ever returns those three, so behaviour should stay the same, but the call sites of `SavePromptWindow.Show` still need a look. The Save All guard keeps its text and just routes through `ShowMessage`. The setters keep their structure; only the source of the answer changes.

In the test class I'll add a `BreedScreen` subclass that takes the agent id. It silences messages and records whether `AskSaveChanges` was ever called, answering false. I'll also extend the class comment to say how breeds differ from the other kinds. The fake API serves animal types, an `AnimalBreeds` list in reverse sort order, a single `Breed` endpoint, and `updatebreedlist`. The `updatebreedlist` handler echoes the body and bumps Romney's stored order, so a reload shows whether the open breed was actually fetched again.

The test should pin these points. The list request carries `animaltypeId=1&AgentID=7`. The list shows in `SortOrder` order, not response order. Selecting Romney, entering change-order mode and moving it earlier swaps the visible order. Save All sends the whole list, with Romney in it. After the save comes back, `BreedOrderChange` is cleared and the sort orders read 1 and 2. The open breed is reloaded with the new order, and the selection stays on breed 11. The save prompt must never be raised, because order mode should suppress it.